There is no way to ask the database for a logger's part number given its logger type and pressure range. That lookup is needed wherever a type and range are known, so it should be available through the shared database interface. It should return an empty string when no match is stored.

The database layer can already resolve a logger type id to a name through GetLoggerNameByType, which takes a default value. It has nothing that maps a type and a pressure range to a part number. The data for that lives in DiverTypePartNo, which holds part_no and type_id. DiverParameterRange links to it through divertypepartno_id and carries parameter_type_id and range. I join the two tables, filter on type_id, and take parameter_type_id=1 as the pressure parameter. The interface comment I am adding gives the range in cmH2O. I compare range to the value passed in and use ExecuteScalar, so the first matching part_no is returned.

The method goes into the shared interface, so the SQL Server implementation needs the same query with AddWithValue and a SqlException handler. In this SQL CE file I use SqlCeParameter and catch SqlCeException, passing it to ShowErrors, as the surrounding methods probably do.

Unlike GetLoggerNameByType, I return string.Empty rather than taking a default. That covers no row and a caught SqlCeException. A DBNull part_no would come back as an empty string through ToString(), so that case also yields empty. Range matching is exact equality on a double, so a caller passing a slightly different value gets no match. Tests should cover a stored type/range pair, a range with no row, and a non-pressure parameter row with the same value, which must not match.